The image list code marks which of each image button's pictures are used in the album through an indexed property called `Item`. That name says nothing about what the flag means, so the loops that mark and clear usage are hard to read and easy to misuse as a general accessor. I want the flag to read as an "in use" marker throughout this class, with the marking behaviour left exactly as it is.

In `ImageLstImages`, each `Img` button is walked in three places to set a per-picture used flag. Index 0 is the main image, which is matched loosely through `CheckIndex(fName, s)`. Indexes 1 to `GetImageCount` are the added images, which need an exact, case-sensitive `s.Contains(fName)`. One path also sets `Visible` to `isForceVisible` when the main image is used, and to True otherwise. The clearing loop runs from 0 to `GetImageCount` inclusive, so it resets the main flag and every added one. All of these write `but.Item(j)`, which reads like a collection lookup rather than a boolean "used in album" state.

I'll switch every write to `but.InUse(j)` and keep the conditions, the bounds and the visibility handling exactly as they are. That makes this a pure rename with no behaviour change. The `Img` class presumably exposes the property under the new name. Any other callers of `Img.Item`, and anything that reads the flag back, still need a look so nothing is left on the old name. A test should pin down three things. The main image is flagged only when `CheckIndex` matches. Added images are flagged only on an exact match, with case mattering. The clear pass resets indexes 0 through `GetImageCount` inclusive.